The memory trim and the shell reset don't reliably finish their work. The helper programs they write to the temp folder are deleted while they are still running, so the delete can fail and leave the file behind. The reset can also start the new explorer before the old one has been ended. Each step should run only after the one before it has finished, with the temp files gone afterward.

Both routines, probably Do_Dump and Do_Reset, write a helper executable into Tempdir, launch it with Shell, and then call IO.File.Delete on it straight away. Shell without its Wait argument returns as soon as the process starts. So the delete runs while empty.exe or pv.exe is still executing. On Windows that throws because the file is in use; elsewhere it at least races the tool. In the reset, the comment already promises to wait 2 seconds after pv.exe ends the shell before starting a new one. That only holds if we actually wait for pv.exe. Otherwise the new explorer could appear before pv.exe runs, and pv.exe might kill it too.

The smallest fix is Shell's own Wait parameter, set to True on the three helper launches. The launch of explorer itself must stay non-waiting, since explorer never exits. I could instead switch to Process.Start with WaitForExit, or retry the delete in a loop. But Shell already supports waiting, and the rest of the code stays as it is. The default timeout waits indefinitely, so a hung helper would block the calling thread. That thread sleeps anyway, so it is not the UI thread. I'll leave the odd dash in the pv.exe arguments alone; its meaning is unclear. Tests should check that each temp exe is gone once the routine returns, that the original shell has exited after a reset, and that exactly one explorer is left.